The report code has no single set of names for line types and text justification. The table writer emits column headings, table lines and settings lines under names that do not match the ones the page renderer tests for. The renderer stretches only settings and underline lines to the table width, so full-width table rows and headers are not stretched to fill the table. I want one agreed vocabulary used everywhere, including `ENReportTextJustification.Centre`, so full-width tables render at full width and centred text still aligns.

Right now the table writer picks `ColumnHeading`, or `FullWidth` when the table is full width, for the header line. For each data row it picks `TableLine`, `SettingsLine` for an `ECReportSettingsTable`, or `TableLineFullWidth`. The HTML output maps `ENReportTextJustification.Center` to `ALIGN="CENTER"` for both column and item cells. Elsewhere the renderer already compares against `Setting`, and other writers use `Unknown`, `TextBlock`, `Footer` and `Text`. The names drift between producers and consumers, so the renderer cannot tell which lines are full-width table lines.

I am moving everything onto one enumeration. Table headers become `TableHeader` or `FullTableHeader`, and data rows become `TableRow`, `FullTableRow` or `Setting`. General text and the footer signature become `Normal`, section titles become `SectionHeader`, and the centre value becomes `Centre`. In the renderer, the rescale test becomes `Setting`, `FullTableRow` and `FullTableHeader`, in place of the two underline types. That ties stretching to what the table actually declared, without inferring it from cell widths. The HTML keeps emitting `ALIGN="CENTER"` because that is the markup keyword, whatever the enum member is called. I keep the existing precedence: the settings-table check runs before `FullWidth`, so a settings table still yields `Setting` lines when `FullWidth` is set. A header line is still written only when `HasColumnHeaders` is true.

Every other user of the old member names also has to move, including the line class's default, the text block and the section and footer writers. Anything else that still refers to `Underline1`, `Underline2`, `Center` or the other old names needs a look. A test should cover four things: a full-width table produces `FullTableHeader` and `FullTableRow` lines and is rescaled to the table width; a settings table with `FullWidth` set still produces `Setting` lines; a table without column headers writes no header line; and `Centre` justification still yields `ALIGN="CENTER"` in the HTML.